In the quote view, rows for picking a replacement (a VervangKeuze) can only be built from inside the handler class, and that class cannot hold a per-choice extra control or a way to refresh a choice. Other parts of the view need to build these rows and keep that state.

BuildReplacementRow is Private to OfferteHandlers, while ReplacementPickClosure, which is only the per-row helper behind it, is Friend. That is backwards. I make the row builder Friend so other code in the view can call it, and make the closure Private so its public fields (_searchBox, _choice, _parent) stay inside OfferteView. The comment in BuildReplacementRow still holds: the closure starts from Nothing, so OnPicked only works if the method sets all three fields before the row is used. Callers from outside must not be able to skip that.

The handler also needs a place to keep per-choice state. I add _refreshChoice (a KeyAction over VervangKeuze), _extraControl (a list of choices) and _extraValue (a KeyMapper from choice to Control). The copy constructor New(other) copies fields when other isNot Nothing. It probably has to copy these new fields too, and I still need to look at that. A test should build a row through the Friend entry point, pick an item and check that the choice is set. It should also check that a copied handler keeps the new fields.